The reward panel plays the page-turn sound the moment it opens, even though no page has been turned. The sound should play only when the player actually moves to another page. Opening the panel, or a change in page count alone, should stay silent.

Right now UpdatePage in RewardPanel polls the snap every frame. It compares the cached _pageIndex and _pageCount against _snap.Index and _snap.pageCount, and on any difference it refreshes both fields, calls FinalizePage, and plays sound 208. Both fields start at -1, and the comment even says the first frame after showing plays the page sound. That initial sync is the cause of the stray sound. A pageCount-only change triggers it too. I'll keep the refresh unconditional so the arrows still update. Before overwriting the cache, I'll work out whether a real turn happened: the old index must be non-negative and must differ from the snap's index. Only then do I play the sound. The comment gets updated to match.

Suppressing the sound with a separate "first frame" flag would also work. But the -1 sentinel already carries that meaning, so checking _pageIndex >= 0 is enough. This probably relies on the fields being reset to -1 whenever the panel is shown again, and that still needs a look. AlbumPanel has the same pattern and needs the identical fix. A test should pin down three things. The first sync stays silent. A pageCount-only change stays silent but still calls FinalizePage. An index change after the first sync plays 208 exactly once.